Resolve on a URL template always percent-encodes the values it fills in. Sometimes a caller already holds a value that is encoded, or that must go in exactly as written, and today there is no way to expand a template without it being escaped again. Resolve also requires a parameters object even when the template has nothing to fill. Finally, the overload taking a boolean just repeats what ResolvePartial already does. I want Resolve callable with no parameters, and a boolean option on Resolve that inserts values verbatim, with encoding staying the default.

Today every expansion goes through Expand, then ExpandExpression, then Format, and finally Encode. Encode has two branches. Without allowReserved it calls Uri.EscapeDataString. With allowReserved, for the `+` and `#` operators, it keeps the characters in Reserved. Either way the value is escaped. The public surface has two Resolve overloads and ResolvePartial. The second Resolve takes a keepUnresolved flag, and with it set to true it behaves exactly like ResolvePartial, so that overload adds nothing.

The need is a way to skip escaping. I will thread a single boolean from the entry point down to Encode and have Encode return the value untouched when it is false. Expand gets it as an optional parameter that defaults to true, so ResolvePartial and the plain Resolve keep encoding without edits. ExpandExpression and Format take it explicitly, which makes each call site state what it passes. Format feeds the flag into all three cases: string, enumerable items and the Text fallback. Because of that, a list comes out as raw items joined with commas.

I considered adding a third overload. Instead I am repurposing the redundant boolean overload, so it now controls encoding and always drops unresolved expressions. This keeps the surface small, but it is a semantic change behind the same signature. Any caller that passes keepUnresolved positionally will still compile and quietly change behaviour. Any caller that passes it by name will break. I need to search for every use of the three-argument Resolve and move the true cases to ResolvePartial. I also want the first Resolve to take a nullable parameters argument that defaults to null, so a template with nothing to fill can be resolved on its own. ParametersToDictionary then receives null, and I still need to check that it treats null as an empty set rather than throwing. There is no ambiguity between the overloads, because a two-argument call cannot bind to the one that needs the boolean.

There are edge cases with raw output. An unencoded value that contains a comma cannot be told apart from a list separator. A value containing `/`, `?` or `#` changes the structure of the URL. That is the caller's choice when it opts out of encoding, and the documentation comment should say plainly that values go in as they are. When encoding is off, allowReserved has no effect. Null values and empty lists still come back null from Format and are treated as unresolved. Since keepUnresolved is false on this path, those expressions are dropped, exactly as before.

Tests should cover several points. The default Resolve still escapes a value containing a space and a slash. The same value with encoding turned off appears literally, both for simple expressions and for `+`. List items stay unescaped and are joined with commas. Resolve with no parameters strips every expression, once null handling is confirmed. ResolvePartial keeps unresolved names and still encodes.